The register cannot list a location's open bills or say where that location's orders are stored. Cashiers need to see the bills still open at their location, newest first, so they can pick one up. With no location given, the list covers all locations.

The controller holds a `_services` bag with an optional `Orders` feed that exposes `Orders` and `FolderOf`, but the controller surfaces neither. Screens that want the open bills would otherwise reach into the feed and repeat the status filtering themselves. I add a thin query. It returns an empty list when the feed is null. It filters by location, or skips that filter when locationId is null, and drops orders whose status is completed, cancelled, the "canceled" spelling, closed or refunded. It sorts by CreatedAt descending with an ordinal comparison, with a missing CreatedAt treated as the empty string so it sorts last. Ordinal string ordering is only right if CreatedAt is an ISO-like timestamp, which I probably need to confirm.

Other code already has open-status rules. HallLogic.IsOpenOrderStatus and OrderStatuses.Normalize exist, but they may define "open" differently, so I keep a plain local exclusion list. I also add a passthrough to the feed's FolderOf. Tests should pin down the null-feed case, the null-location case, the exclusion of each closed status, and newest-first ordering with missing dates at the end.